When a process contains nested sub-process building blocks, the nested elements get handed step indexes that don't belong to them. The nested runner receives the full list of indexes for every building block, not just the ones for the filled sub-processes it actually runs. Executed step indexes for nested elements therefore end up mismatched, and they should line up with the right steps.

In the loop over _BuildingBlocks, every filled spbb has its ProcessElement added to nestedPes. Unfilled ones go down the else path and produce their own execution. Going by the comment, _stepIndexes is parallel to _BuildingBlocks, so entry i is the step index for building block i. Afterward, the nested runner from ProcessElementRunnerFactory is called with nestedPes along with the whole _stepIndexes list. Whenever some building blocks are unfilled, nestedPes is shorter than _stepIndexes, so the nested runner probably pairs its k-th element with _stepIndexes[k] instead of the index of the building block that element came from.

My fix is to build a second list in step with nestedPes. Each time I add a filled element I also add _stepIndexes[i], then I pass that list to Run. That keeps the parallel-list contract the runner seems to expect without changing its signature. A test should mix filled and unfilled blocks, for example unfilled first and then filled, and assert that each nested execution carries the step index of its own building block.